The connection class keeps a reference to its background reader thread in a field, although nothing needs to reach that thread after it is started. Please drop the stored thread so the object holds only the state it uses, with connection behaviour staying exactly as it is today.

Right now the connect path creates a `Thread` on `ReadLoop`, marks it `IsBackground`, starts it with the network stream, and stores it in the `reader` field. As far as I can tell the field is assigned only there. Shutdown probably goes through the `connected` flag and by closing `stream` or `client`, not through a join on the thread, but I still need to check the rest of the class for any remaining use of `reader`. If some disconnect path joins or checks it, I either keep that logic or change it to work without the field.

The fix turns the field into a local variable at the point where the thread is created and removes the declaration. Nothing else in the start-up changes: still a background thread, still started with `ns`. The thread stays alive while it runs, so no reference is needed to keep it running. A test should check that a connect followed by a disconnect still delivers packets and stops the reader cleanly, and that reconnecting after a disconnect still works.